The paging code in the cash-detail page's Bind method, like the other user site-manage pages, is cluttered with redundant locals. A temporary holds the requested page number before it is copied. Some variables are assigned but never read, and one loop counter is declared far from where it is used. The noise makes the paging logic hard to read and draws compiler warnings. The wanted outcome is tidier code with exactly the same paging behaviour.

Right now Bind reads the requested page into a temporary, Number. It takes this from the posted DropDownList1 value when present and otherwise from the CurrentPage query string, then copies it into CurrentPage before clamping to 1. Further down, nextpage is computed as CurrentPage + 1 but never read, because downpage holds the same value and is the one used. The variable i is first set to pds.CurrentPageIndex, and that value is overwritten by the first for loop before it is ever read. The same loops reuse i as a counter. None of this affects output. It just obscures what the method does.

I'll assign CurrentPage directly in both branches and drop Number. The clamp that follows still guarantees a positive page, and C# definite assignment is satisfied because both branches write to it. I'll remove nextpage and the pds.CurrentPageIndex read. Each loop will declare its own int i, scoped to that loop. I'm not merging downpage and the other locals, since they're actually used and the change should stay mechanical. The sibling pages (codetext, shoplist, moneydetails, formlist) have the same pattern and get the same treatment. A test should pin down that a missing, zero, or negative page becomes 1. It should also check that the dropdown lists pages 1 through pagecount and that the item matching Nowpage.Text is still selected.